Several test classes (ExploradorTests, CambiosDelServidorTests, CopiaDeVueltaTests) each keep their own private copy of the same helper. It turns a relative path written with backslashes into a path on disk under the sync root. The copies are identical. If one of them changes and the others don't, the tests could disagree about where a file lives on disk. I want one shared way for every test to resolve these paths, so the mapping lives in a single place next to the rest of the test environment. Test behaviour should not change.

Right now ExploradorTests has a private static Disco(string rel) that returns Path.Combine(Entorno.Raiz, rel.Replace('\\', '/')). CambiosDelServidorTests and CopiaDeVueltaTests each have the same one-liner. The tests write relative paths Windows-style, like Documentos + @"\Demanda.txt", because that is how the Explorer and server side see them. Before touching File or Directory, they convert those to real paths under the sync root. The conversion is plain copy-paste, and all three copies depend on Entorno.Raiz anyway.

Entorno is the obvious home for it. It already exposes Raiz as SyncRoot.RutaLocal, plus Log, Estado, Explorer, Esperar and the rest of the shared test plumbing. I'll add a public static Disco(string rel) there with exactly the same body and a short doc comment saying it takes a path relative to the sync root, written with backslashes. Every caller then uses Entorno.Disco. I considered a common base class for the test classes, but they already implement IDisposable and lean on a static Entorno. One more static member fits better than a new inheritance layer.

In ExploradorTests I'll remove the private helper and point each use at Entorno.Disco. That covers the content check on Demanda.txt, the zero-length check on the damaged PDF, the existence checks for the vetoed deletes and moves, the Pruebas deletion, and the renamed Notas.txt. Removing the method leaves a blank line next to the existing one before Documento. That's cosmetic, but worth tidying. CopiaDeVueltaTests needs the same edit. CambiosDelServidorTests keeps its local Hay helper, which is now written in terms of Entorno.Disco. I should also grep the other test classes for a stray private Disco. A leftover copy would still compile, but it would quietly defeat the point.

There are no edge cases in the logic itself, because the body is identical. Replacing '\\' with '/' and combining with Raiz behaves as before, including for names with spaces or accents like "Escrito dañado.pdf". One thing to check is that nothing calls Disco before Entorno.Preparar has set up the sync root. That was already true for the private copies, so this is no new risk.

No new test is needed. What the suite must show is that the refactor is behaviour-neutral: every existing test in these classes still passes with the shared helper. A failure would most likely point to a call site that was missed rather than a change in path mapping.